The target-address lookup takes a flag for including the account's own email, but the result ignores it: callers get whatever the server's receiving list holds. The flag should be honoured, and the target picker and its tests should reliably list the account address.

Right now getTargetAddresses fetches the receiving address list from the request handler, sorts it and returns it. argIncludeAccountEmail is never consulted. Whether the primary address appears depends only on what the server's list happens to contain. The callers pass false, and the tests still expect the account email, for example new@mail.example after modifyPrimaryAddress. So they rely on the flag doing nothing. I'll look up the account email through fetchAccountDetail and remove it from the list. I'll add it back only when the flag is set, then sort as before. Removing first means I don't need separate branches for an email that is present or absent: Remove is simply a no-op when it isn't there.

Since true now means "include", the target combo population and the two tests that expect the account address must pass true. Otherwise they would silently lose the primary email. The tests should pin down that the sorted list includes the account email when asked, including right after the primary address changes. A case with false is worth adding to pin down that the account email is excluded. The extra fetchAccountDetail call adds one request per lookup, which I accept for correctness.